The ASCII map in the level's doc comment draws its y = -1 and y = -2 rows one column too far left. They no longer match the x axis or the legend under the map, which puts the lower floor at x = 6..7 and the wall at x = 8. Anyone reading the map to work out cells for tests or edits gets the wrong positions, so those two rows need to line up with the rest.

The map uses 3-character columns, and x = 0 sits under the first cell of the "x 0 1 2 …" axis. The y = 1 and y = 0 rows line up with that. The y = -1 and y = -2 rows have three fewer leading spaces, so each of their cells lands one column left. As drawn, the y = -1 pastry sits at x = 6 and its closing wall at x = 7, and at y = -2 the wall starts at x = 5. That contradicts the legend beside the map: the lower floor is at x = 6..7 at y = -2, and x = 8 is a wall from y = -5 to 2.

I shift both rows right by one column, adding three spaces before the first cell, and trim the spaces before the legend text so it still starts in the same place. The y = -1 row then ends with P at x = 7 and # at x = 8. The y = -2 row puts # at x = 6, 7 and 8, under the floor and the wall the legend describes. I change no cell characters, because the legend already matches the shifted layout. Whether the scene code itself places these cells there probably still deserves a quick check against the legend. Since this is only a comment, there is no behaviour to test.